The library is moving its public names from the BRIVIVIA prefix to CCL. The datagrid group control is lagging behind. Its designer properties are still called BRIVIVIAPermiteVisualizarColumnas, BRIVIVIAPermiteVisualizarVer, BRIVIVIATituloVer, BRIVIVIATituloAgregar, BRIVIVIATituloEdicion and BRIVIVIATituloEliminar. Its column-adding code also still uses the old tri-state Boolean type name. Host forms should be able to set CCLPermiteVisualizarColumnas, CCLTituloVer and the rest, matching the single-grid control. The group control also has to build against the renamed tri-state type. Behaviour must not change. Only the names should change.

Today the group control exposes six designer properties with the BRIVIVIA prefix. Two are Booleans backed by _PermiteVisualizarColumnas and _PermiteVisualizarVer. The other four are strings that read and write the Text of btnVer, btnAgregar, btnEditar and btnEliminar. The group's AgregarColumnas overload takes an optional VisibleVerColumnas typed as BRIVIVIABoolean, defaulting to its Null member. The automatic-mode loop, which turns every supported public property into a text column, passes BRIVIVIABoolean.Null explicitly.

This needs doing because the sibling grid is already on the CCL prefix. It is now CCLDatagridControl, and its AgregarColumnas takes a CCLBoolean that defaults to CCLBoolean.Null. If VisibleVerColumnas is still Null, it falls back to Verdadero or Falso from the visible flag. The group's other partial file already reads CCLColorGrillaEdicion and CCLColorGrillaSoloLectura, assigns CCLModoDeAccesoADatos, and passes CCLBoolean.Null in its DataTable loop. So this file is the odd one out. It names a type that is probably gone, and it presents a half-renamed API in the property grid.

I am renaming the properties outright rather than keeping BRIVIVIA versions that forward to the new ones. Forwarding pairs would show two entries for every setting in the designer, and the designer could serialize either name. That brings back the inconsistency this work is meant to remove. The enum has no aliasing option that would keep both type names usable, so the parameter type simply changes. The Category, Description and DefaultValue attributes, the getters and setters, and the backing fields all stay exactly as they are. Only the identifiers move.

The main edge case is the Null default. The group's AgregarColumnas still needs Null as its default for VisibleVerColumnas. Callers that leave the argument out should still get the "follow visible" behaviour. I assume that logic lives in, or mirrors, the sibling's conversion; I need to confirm the group's overload handles Null the same way. The automatic-mode call in this file passes its positional arguments unchanged apart from the enum member. I am not reordering or retyping anything else there.

Other places need a look before this lands. Any host form whose designer code assigns BRIVIVIATituloVer or similar will stop compiling, and those forms need the new names. Any code outside this file that still refers to BRIVIVIABoolean needs the same treatment. The group's other partials may read the renamed properties, so those references must follow. I also need to check whether the group class itself is meant to get the CCL prefix in this same pass. That affects every form that hosts it.

For testing, the project has to compile with no BRIVIVIA-prefixed public members left on the group control. A reflection check can confirm that the six CCL-named properties exist and the old names do not. Setting CCLTituloVer, CCLTituloAgregar, CCLTituloEdicion and CCLTituloEliminar should change the Text of the matching button. Reading each one back should return that Text. Adding a column without VisibleVerColumnas, and separately with CCLBoolean.Null, should show or hide its column-chooser entry according to the visible flag, as before.